Three things in GlobalController are broken or missing. LimitChar returns an empty string for every input instead of cutting text down to a byte limit. SubmitTrainData has an empty body, so no training results reach the server. There is also nowhere to keep the rank list or the user's own rank once they arrive. Names should be trimmed correctly, results should be saved, and rankings should be available to the UI.

LimitChar works out the string length of the byte count's digit string and then returns "", so every caller gets an empty string back. The fix I want is to drop the last character, one at a time, until Encoding.Default.GetBytes(input).Length is no more than limit, and then return what is left. Trimming by whole characters means a multi-byte character is never split, which cutting a byte array would risk. An empty input, or one already within the limit, comes back unchanged. A test should check an over-long mixed Chinese and ASCII string, one that sits exactly at the limit, and a short string.

SubmitTrainData only needs to hand its three arguments to NetHelper.Instance.SubmitTrainData. The network handlers for protocols 20075 and 20076 are being added, and they write to GlobalController.Instance.RankList and UserRank. That means I need public fields on GlobalController: a List<RankItem> and a RankItem. I assume the tests cover submitting results and then checking the rows stored on the server.